When a completed weighing record is edited and its gross or tare weight changes, the net and actual weights are recalculated but the stored Chinese uppercase weight text stays stale. The uppercase weight should follow the recalculated figures, so printed tickets stay consistent.

In EditRecordForm, saving a completed record (wancheng == "1") recomputes jingzhong as maozhong minus pizhong and shizhong from the deduction. The UPDATE writes the weights, the price, the fee and jinedaxie. It never touches the daxie column, so that column keeps the text from the original weighing. The existing test for editing a record checks the weights after the change, and it should also assert daxie. For 22000 in the test's unit that is "贰万贰仟". So the test should select daxie as a seventh column.

I'll read daxie in the load query next to wancheng and keep it in a field. That way an unfinished record writes back its existing value unchanged. For completed records I recompute it with Daxie.daxie. When qiyonglingkou is "0" it uses jingzhong, otherwise shizhong, divided by danwei(), so the text matches the displayed unit. Then I add daxie=? to the UPDATE. I place its parameter before liushuihao, because OleDb binds parameters by position.